Snoozing a calendar reminder that is an hour or more past its original alert saves the wrong snooze on the task. Only the minutes part of the gap is kept, so a 1 h 5 min gap is stored as 5 instead of 65. The stored snooze should be the full gap in whole minutes, so the reminder comes back when the user asked.

When the scheduler's reminder changes, the handler works out the gap between its AlertTime and the task's original alert time, which is DueDateTime minus Reminder minutes. It stores that gap as ReminderSnooze using snooze.Minutes. TimeSpan.Minutes is only the minutes component, from -59 to 59, so any gap of an hour or more loses its hours. The existing comment even documents this. The fix is to store (int)snooze.TotalMinutes. The cast truncates toward zero, which drops seconds much as before, and a negative gap still stores a negative value. The comment needs rewriting to match.

The existing test is due in 20 minutes with a 30-minute reminder and snoozes for 5 minutes. That gap is about 15 minutes, which never reaches an hour, so it can't catch the bug. I'll move the due time to an hour ago. The alert was then 90 minutes ago, and a 5-minute snooze should store 95. With the old code that would have been 35.